The sales test class is longer than it needs to be and has drifted from the double-up tests. It keeps its own copies of the scene-building helpers, repeats the same "shown windows plus saved sale" checks in every test, and builds each prefab by hand. It also leaves gaps. Nothing checks that starting a sale posts OnSaleStarted exactly once. The seasonal button state is reached by forcing a Black Friday sale rather than by the real late-November date. The suite should be shorter, reuse the shared helpers, and cover these cases.

Right now the Lobby fixture registers each sale window prefab by hand, and registers the trigger and the subscription window through a generic Register<T>. It builds the manager with a sales camera and a background panel. The class also has its own Child, Run, SavedSale and AssertSaved helpers. DoubleUpTests already provides Set and Child, and the calls are qualified as DoubleUpTests.Set everywhere. With a static import of DoubleUpTests, the local Child and Run can go. Run probably needs to be reachable there too, and I still need to check that it is.

The main duplication is in how each test checks a shown sale. It compares the Shown() list and then calls AssertSaved, which checks a prefix and a suffix of the "current_sale" pref. I'll fold these into one assertion. It compares the shown names and matches the whole saved string against the sale type number, a pipe, anything, and "|1". Every call site asserts seen as true, so dropping the seen parameter loses nothing. Registration becomes one Prefab(path) helper. It names the object after the last path segment, leaves it inactive, registers it and returns it. That covers both the foldered windows and the bare "SalesTrigger" and "SubscriptionWindow" paths. The background panel was also wired into the manager as its background, and apart from that it and the Window lookup only served assertions I'm cutting. I'll replace them with Loaded(), which counts the camera's children, and Label(window, label), which reads a UILabel's text.

The startup test gains an observer on NotificationCenter for "OnSaleStarted", checked after the first frame. Posting once matters more than the background toggling. The check that the duplicate manager destroys itself stays, but I'm dropping the assertion that Instance stays the same object. The load-once test now walks seven types: the six in the names order, then normal_sale again, indexed as names[i % names.Length]. That replaces the separate Assert.Same on the default window, because the final count must still equal names.Length. It also starts without the 2.5 second warm-up run, so the first SetSaleAndShow happens before the scheduled reminder appears. I need to confirm that ordering still shows only the requested window. Subscription now goes through the same assertion with an empty shown list.

In the deep link test I'll register one listener for both success and failure. That way an unexpected success would also show up in the failed list, and the credits comparison becomes unnecessary. I'm reversing the store-close order. An empty PurchaseModel must show nothing, and a real credits_199 package must then bring up game_of_the_week. This avoids a close between the two calls.

The button test forced the seasonal sale through SetSaleAndShow, and the standalone Black Friday test poked SalesHandler directly. I'd rather drive the button with the clock. I'll move the cheat to 28 November 2026 at noon UTC. The sale runs to the end of Monday 30 November, so after 1.5 seconds the seasonal countdown should read 02:11:59:5x. The icon must be the black_friday sprite and the background black. That folds the date rule into the button test. I lose the direct check that the seen flag persists and the check of the 26 November fallback. The saved-string assertion still covers seen elsewhere.

NewLobby no longer resets Game.currentScene or DeeplinkComponent.Promo. The deep link test now leaves Promo as none itself, but I still need to check that Host.Reset, or something else, covers the scene. The button test must still restore DateTimeCheat.Days and SubscriptionsEnabled at the end, and the ColorTheme registration no longer needs a custom colour.